When the craft shop is closed and opened again, the earlier selection carries over. The list flags whichever recipe sits at the same position as the old one, so reopening can highlight an unrelated recipe, or none if the list is shorter. Reopening should always start fresh, with the first recipe selected.

OnUpdateView resets the title and tab icon and then calls ChangeTab(1), but it leaves selectedDesign alone. When the recipe list is rebuilt, each CraftShopItemData is flagged by comparing its position i against selectedDesign.Index. The first item is flagged whenever selectedDesign is null. A design left over from the last opening therefore keeps its old index. That index can point at a different recipe on tab 1, or past the end of a shorter list, in which case nothing is flagged.

I could match the kept selection by recipe ID instead. But the view is meant to reopen on tab 1 in a clean state, so clearing selectedDesign before ChangeTab(1) is the simpler and more honest fix. I'll also rewrite the loop comment to say the selection is cleared before the rebuild. That comment will claim OnClickTab clears it too, so I still need to confirm that it does. With an empty list the loop does nothing, so there's no new edge case. A test should select a later recipe, close and reopen the view, and check that only the first item is flagged and selected.